The method that computes the camera's drag speed from its height stores its result in a one-letter local, so it takes extra reading to tie it to the comment above. It should read clearly for maintainers, with behaviour left exactly as it is.

The method derives a base value from the camera's height, ZoomMin and ZoomMax. It then scales that value by MoveSensitivity over Screen.dpi times 0.004 and returns it. The comment above explains this as "the speed": negative across the usual zoom range so the ground follows the finger, larger with height, smaller on higher-dpi screens. The code holds it all in a local called v, so a reader has to connect the comment to the arithmetic alone.

I am only renaming that local to speed, to match the comment's wording. I am not splitting the expression into named parts for the height term and the dpi term. That would be a larger rewrite with more chance of changing the result, and it isn't needed. The formula, the order of operations and the returned value stay identical. No callers are affected, because only a method-local name changes. No new test is needed. An existing check that the speed is -1 times the sensitivity factor at the comment's example values (y=20, ZoomMin=10, ZoomMax=40) should still pass unchanged.